When the player runs out of lives and the game autosaves at game over, loading that slot afterwards should resume play in the game-over respawn room, with lives restored and the game-over state cleared, rather than in the room where the player died or stuck on the game-over screen.

The existing tests check save and load from the main menu, but nothing covers a save written at the moment of game over. Once `Game1.GameOver` becomes positive after the last life is lost, the save file for the slot exists. It is unclear which level name and start position get written there. Probably it is the room the player died in, or a state that still carries the game-over flag. Loading it from the menu should send the player to "game-over-respawn.tmx" and clear `GameOver` back to 0.

I'm adding a test that starts a fresh game in slot 1 on "bridge_v2.tmx" and waits for the fade to finish. It sets `Lives` to 0, calls `Die()`, waits for game over and confirms the save file exists. Then it returns to the menu, picks slot 1 and presses Enter. The test should pin down the loaded level name, a `startPosition` of (928, 448) and `GameOver` equal to 0. The save or load path may need adjusting so this passes. The frame limits of 200 and 120 give time for the death sequence and the fades.